The in-match HUD window for this mode works, but its code is hard to read and review. It is full of noise: redundant `base.` and `UnityEngine.Object.` qualifiers, explicit delegate wrappers, default arguments passed out by hand, throwaway locals named `num`, `text` and `component`, and a local called `gameObject` that hides the component's own property. The gem-colour lookup also ends with an inverted check that is easy to misread. I want the window cleaned up to read like normal hand-written Unity C#, in line with the sibling match windows and the skill bar, with exactly the same behaviour in play.

Right now `InitWindowOnAwake` finds every child through `base.gameObject` and wires the left and right buttons with `new UIEventListener.BoolDelegate(...)`. The pause handler calls `ShowWindow(WindowID.WindowID_MatchPause, null)`. `Update` keeps `Time.time` in a local called `num`. The combo effect loop stores each instance in a local named `gameObject`. Inside a MonoBehaviour that shadows the inherited property, which is the most confusing part of the file. `SynGamedata` copies `lblSpeed` into `speedLabel` and the speed into `num` before it formats them. It fetches gem_1's sprite into `component` well before it uses it. `GetIconName` ends with `if (gemID != 5) return string.Empty; return "yellow";`, a double negative for a plain case.

The plan is to do a behaviour-preserving tidy-up and no redesign. I drop the `base.` prefixes where nothing is overridden or hidden. I assign the method groups straight to `onPress`, since C# converts them to the delegate type. I rename `num` to `now`, the effect local to `eff`, and `text` to `spriteName`. I inline the speed and sprite temporaries and flip the final check in `GetIconName` so it reads `== 5` gives "yellow", otherwise empty. `base.InitWindowOnAwake()` keeps its prefix, because there it really does pick the base implementation. The other match window and the skill bar get the same treatment so the family reads alike. I could also fold the duplicated left and right repeat logic, or the chain of gem-ID checks, into tables. I am leaving those for now. That is a logic change and belongs in its own review, and mixing it in would hide the point of this pass.

Several simplifications need to be checked, not assumed. Dropping the trailing `null` from `ShowWindow` only holds if that parameter's default really is null. Replacing `GetOT("integral", new string[0])` with `GetOT("integral")` matches only if the second parameter is a `params string[]`. If it is instead an optional array defaulting to null, the callee would get null in place of an empty array. I still need to look at both signatures. Calling `Instantiate` without `UnityEngine.Object.` relies on the window inheriting from Object through its base class, which is probably true. `this.gemContainer.gameObject.transform` becomes `this.gemContainer.transform`. That is equivalent because `gemContainer` is already a GameObject. The `(float)` cast on `90 - i * 90` can go. The int converts to float implicitly with the same value, so the effects still stack at y = 90, 0 and -90.

The ordering in `SynGamedata` is the same as before. The gem sprites are still assigned gem_3, then gem_2, then gem_1. The speed label still uses the factor 3.60 with "0.0" formatting. The fuel fraction is untouched. Moving gem_1's `GetComponent` next to its assignment changes nothing visible, because the lookup has no side effects that matter here.

Edge cases to keep in mind: `GetIconName` must still return empty for any ID it does not know. The renamed `now` must still feed both press-time fields, so the hold-repeat cadence set by `multi_change_time` stays as the comment describes. Releasing a button still resets the press time to 0, so the next press fires on the next frame.

For testing, I would pin down `GetIconName`, with 5 giving "yellow", the red case still matching, and an unknown ID giving empty. I would also check that a speed of 25 renders "90.0". In play I want to confirm that holding a side button repeats at the same rate as before, that pause opens only in the allowed states, that the three combo effects appear at the same positions, and that the info label text is the same in both the score and gem modes.